The follower page's performance card cannot show a follower's equity history, because the request for a trader account's financial history carries nothing to say which account or from when. It needs to identify the follower's trader account and plant and give a start time.

Right now ProtoJMGetTraderFinancialHistoryReq carries only the payload type, so there is no way to tell the server whose equity we want or how far back to go. A follower is identified by its trader login and plant ID, and the period decides the start. For "all time" that start is the start of copying; for other periods it is a date the calculator works out from server time. So the message needs three required fields: traderLogin as a long, plantId as a string, and fromTimestamp as a long in Unix milliseconds. They take tags 2, 3 and 4, after the payload type. I'm adding a short summary comment saying this.

I'm marking all three IsRequired, because the request makes no sense without any of them. The response also needs a repeated financialHistory list, oldest entry first. The new request service fills these fields from the follower and the period, using GetTotalMillisecondsFrom1970. A test should check that the request it sends holds the follower's login, the plant, and the copy start time in milliseconds when the period is all time.